The form setup code in ObneLor is full of explicit casts that do nothing, such as casting controls to Control before Controls.Add and casting the OK button to IButtonControl for AcceptButton. They add noise and make the designer code harder to read. The code should drop them and behave exactly as before.

In this title dialog's InitializeComponent, btnOK is cast to IButtonControl before it is assigned to AcceptButton. btnCancel, btnOK and txtTitle are each cast to Control before Controls.Add. Button already implements IButtonControl and every control derives from Control, so these are implicit upcasts. Removing them does not change overload resolution or runtime behaviour. The surrounding setup stays the same: AutoScale settings, ClientSize 378×76, FixedDialog, and disabled maximize/minimize.

The same pattern appears across the other forms. There are Control casts in Controls.Add, IContainer on components, ToolStripItem in AddRange, and object casts in Rows.Add and Items.Add. I'm cleaning those as well so the project stays consistent. In the log grid, the ternary ErrorFlg ? "失敗" : "成功" still yields a string, which Rows.Add accepts through params object[]. The only cast I'd keep is (Icon) on GetObject, because that one is a real downcast. No new test is needed beyond confirming it builds and the dialogs still open with the same controls and the OK button as the accept button.